The hero test class carries leftover "D"-series codes in its names: the class summary says "D: heroes, formation, equipment, troops" and every test method starts with a code such as D1_, D4_D5_ or D19_. These codes point at a numbering scheme the tests should not depend on, they are out of order in the file, and two tests share D19. Test names should read as plain behaviour descriptions so that test output and the class summary make sense to anyone without knowing the old numbering. Behaviour of the tests themselves should not change.

The test class for heroes, formation, equipment and troops currently names every xUnit fact with a series prefix: D1_TheHeroScreenShowsTheSeatsAndTheHeroes, D2_SeatAHeroInAnEmptySeatThenClearIt, D4_D5_InspectAHeroAndLevelItUp, D19_StarSoulsOpenAfterGate102ThenComposeOne, D19_AStarLineLightsOnceItsFourSoulsAreAndACostListsItsStages, and so on. The class-level summary begins with "D:" as well. Everything after the prefix already describes the behaviour in a readable sentence, so the prefix adds nothing a reader of the test runner output can use.

The prefix is also inconsistent with itself. The methods appear in the file in the order D1, D2, D4_D5, D3, D7, D10, D12, D13, D17, D15, D18, D19, D19, D16, D6, D11, D8, D14, so it does not even track file order, one test covers two codes, and two tests share D19. A code that does not uniquely identify a test and does not sort usefully is noise, and keeping it invites people to keep extending a scheme that nothing else in the test itself explains.

The simplest fix is to strip the prefix and keep the descriptive remainder unchanged, and to drop the "D:" from the summary so it just reads "Heroes, formation, equipment, troops." I considered renumbering so the codes are unique and ordered, but that keeps the dependency on the scheme and would need redoing whenever tests move. Putting the codes into an xUnit trait is another option, but it preserves the same ambiguities (the shared D19, the combined D4/D5) as metadata instead of removing them, and the task is to make names self-describing.

I need to check that removing the prefix does not create duplicate method names. The two former D19 tests become StarSoulsOpenAfterGate102ThenComposeOne and AStarLineLightsOnceItsFourSoulsAreAndACostListsItsStages, which differ, and the rest are already distinct sentences, so the class still compiles. The test bodies stay as they are, including the user name strings such as "d1hero", "d19line" and "d14hero" passed to HeroScreen, HeroPop, SwordPop and Client.NewUserInLobby; those are probably just unique account names per test, so leaving them avoids any risk of collisions between tests that share a server, even though they still echo the old codes. Method names are not referenced from inside these bodies.

Only this file changes, but the sibling test classes probably carry similar letter-series prefixes and summaries and should be cleaned the same way so the suite stays uniform. It is also worth searching for anything that filters tests by these names, such as a CI filter expression or a docs page listing D-codes, because a name-based filter would silently stop matching; that still needs a look.

No new test is needed: this is a pure rename. The check is that the project builds, the same number of facts is discovered in this class as before, and they all pass with their new names, confirming nothing was lost or duplicated in the rename.